The data entry form cannot run the exemption save. Its background worker should perform the save work that already exists in the data updator class and report progress and completion on the form. Separately, the "Show Key Generator" button does nothing when clicked and should open that window.

The partial setup code on frmDataEntry adds and removes a BgWSaveExc_DoWork handler on BgWSaveExc. The actual exemption save logic lives in clsDataUpdator as its own BgWSaveExc_DoWork, so the worker needs to reach that method. I'll give the form one clsDataUpdator instance, held in a field created with the form, and point both AddHandler and RemoveHandler at that instance's method. Creating a fresh updator at each wiring would break the detach step. RemoveHandler only matches a delegate with the same target object, so a new instance would leave the old worker's handler attached. Moving the save code into the form would duplicate it.

ProgressChanged and RunWorkerCompleted go on the form because they update its progress text and percent and store the result. ProgressChanged will read clsDataUpdator.clsBgWSaveExcUserState through TryCast. If UserState is not of that type, the Try block will swallow the error outside the debugger. btnShowKeyGenerator has no click handler yet, so I'll add one that calls KeyGEn.Show(). A test should check three things: a save runs the updator's work and ends with "Done!", re-running the setup does not make the work run twice, and the button opens the key generator window.